The "符尸" summon is meant to take up three summon slots, but today it is placed like any other summon and claims only one. Other summons can then be placed on the slots it should cover. It should reserve three adjacent free slots, or not be summoned when none are free.

Right now the summon routine checks `CurCharm` against `CharmMax`. It then awaits `GetSummonPos()` for a single slot and bails out on -1. After a short wait it sets `newSummon.summonPos` and turns off the `BoxCollider` on that slot's "Placeholder", which marks the slot as taken. "符尸" goes through the same path, so only one placeholder gets disabled. I'll special-case it by `summon.Id` rather than add a slot-size field to every summon, since it is the only multi-slot summon. For it I take the position from `GetTripleSummonPos()`, which should return the first of three consecutive free slots or -1. The existing -1 check then covers the case where no run of three exists.

After the wait, I shift `summonPos` forward by 2 and disable the placeholders at the two slots below it. With the existing line, that disables all three slots, and the summon records the last index as its position. The shift comes after the wait, so whatever code sits between those points still sees the starting index. I need to check that this is the right slot for placing the view, and that removal and despawn logic frees all three slots, not only `summonPos`. `GetSummonPos()` is still awaited before the override; I should check whether that has side effects. A test should confirm that three adjacent placeholders are disabled, that the recorded position is the highest of the three, and that nothing is summoned when no three-slot run is free.